The chat test checks, right after entering the scene, that the chat bar's guild, team and friend red points are hidden before any line arrives. By the time the chat tests run, though, that "nothing has come yet" state is probably not guaranteed, so the check is fragile and sits in the wrong place. The hidden-by-default check should happen on the player's first entry into the scene. The chat test should keep only its guild-line red point checks.

Right now Job13ChatTests enters the scene and waits for ChatBar and ChatRoom. It then finds the bar's transform and asserts that the GuildBtn, TeamBtn and haoyouBtn RedPoint objects are inactive, before it clicks into the room. That assertion only means "no guild, team or private line yet" if nothing earlier has produced such a line. The chat test is numbered late, so earlier jobs may well leave guild, team or unread private lines behind. I'd rather not depend on that. The real claim is about the first entering, and Job05SceneTests already covers that: it calls EnterScene and waits for the main UI and head info. So I move the three hidden checks there. That test needs to wait up to 300 frames for the ChatUI under BaseUIRoot/NewMainUI/GameObj4 to exist, since the bar may appear after the main UI. It then asserts each RedPoint is inactive, with the same messages.

In the chat test I drop the early lookup and the three assertions. The guild line flow still needs guildRedPoint, so I look it up from ChatBar just before waiting for it to light up, after the "guildcall" send. The later checks stay as they are: it lights within 300 frames, then clears within 30 after clicking the guild channel button. The team and friend red points are no longer checked in the chat test at all. Their hidden state now lives only in the scene test.